The parameter of ConvertShortGndToStr is called `str`, but it holds a collection of TransPhaseID values, not a string. Anyone reading the method can misread what it takes. The parameter should get a name that says it is a list of phases. Behaviour must not change.

ConvertShortGndToStr takes an ObservableCollection<TransPhaseID> and builds a string. It looks up each element's enum name with Enum.GetName and puts ", " between elements, with none after the last. The parameter is named `str`, which reads as if the input were already text. That clashes with the return value, which really is a string, and with ConvertStrToShortGnd, whose input probably is one. I'm renaming it to `phases`, which fits the summary comment's wording about phase names.

The method is private static, and C# callers pass it positionally unless they use named arguments. A quick search for `str:` at the call sites in this file covers that case. Apart from that check, no other code needs to change. The loop, the separator logic and the empty-collection result of string.Empty all stay as they are. A round-trip test for empty, single and multi-element collections would still pass unchanged, and no new test is needed.